The Android camera barcode scanner no longer builds because its setup still uses the old member names of the camera barcode symbology enum, which the shared code no longer defines. Each symbology option needs to keep enabling the same scan formats it did before: the EAN, Code, UPC, Interleaved 2 of 5 and QR options. The goal is for the scanner to compile again and behave as it does now.

The scanner builds a list of ZXing formats from a CameraBarcodeSymbology flags value. Each HasFlag check covers a family of formats: Ean13 adds both EAN_8 and EAN_13, Code128 adds CODE_39 and CODE_128, UpcA adds only UPC_A, Itf adds ITF, and QrCode adds QR_CODE. The enum's members now probably go by Ean, Code, Upc, Interleaved2of5 and Qr, so every check refers to a name that no longer resolves. I could add aliases back to the enum instead. But other call sites are already moving to the current naming, for example the printer's QR mapping and the discount and product-type values. So I will point each check at the current member and leave the format lists alone. I also need to update the comment above the checks, because it names Ean13 and Code128.

Before relying on HasFlag, I still need to look at the enum's numeric values. If any renamed member has the value zero, or two members share a bit, HasFlag would report the wrong formats and the scanner would pick up more formats than it should. Other references to the old member names, in shared code or on iOS, also still need a check. A test should take each single flag, and a combination of flags, and confirm the exact list of formats: Ean gives EAN_8 and EAN_13, Code gives CODE_39 and CODE_128, Upc gives UPC_A alone, and no flags gives an empty list.